Saving the device configuration to an XML file breaks when a text field holds XML-special characters. An APN password such as p&"w, or an AT command text with quotes in it, is written into the file exactly as typed. The resulting file is not valid XML and cannot be loaded back. Any text a user can type into these fields should survive a save and reload unchanged, because users keep these files to restore or copy settings.

The save routine builds each element with string.Format and places values straight between double quotes. That covers the root element's Password attribute, the GTBSI and GTQSS APN, APNUserName and APNPassword attributes, and the AT command texts of the GTCMD items. A quote ends the attribute early. An ampersand starts an entity reference that is not valid. Either one leaves a file the loader's parser rejects. Combo indexes, check box values and numbers cannot hold such characters, so only the free-text fields need handling.

I will pass each free-text value through System.Security.SecurityElement.Escape where it is formatted. That keeps the existing string.Format layout and escapes the five XML-special characters. Rewriting the whole save with an XmlWriter would also fix it, but it would touch every line of a long routine for a problem limited to a few fields. Since the loader reads the file as XML, it should decode the entities back to the original text, though I still need to check that it has no hand-rolled parsing that would miss them. IP fields and server addresses are left alone for now. If they accept free text, they probably deserve the same treatment later.

The round-trip test should pin this down. In its Values table I will give TB_APNPassword_GB_GTBSI_GPRSSetting the value p&"w, so both a quote and an ampersand have to come back intact. I will also add a second GTCMD item, with cmdid 1, whose cmdstring contains embedded quotes. If the password or that command comes back altered after the save and reload, the test must fail.